The hyperbola overlay on the GPR waterfall comes out with the wrong horizontal width whenever the skipped-scan count divided by the trace scale is not a whole number of metres. For example, 500 traces at 40 per metre should give 12.5, but the value is rounded. The horizontal scaling should use the exact fractional distance so the drawn hyperbola matches the data.

Right now hyp_step is declared Integer. It is set to samplnr / HyperbolaState.dScale, and VB's integer assignment rounds the quotient. The existing comment says so. That rounded value is then the divisor for HyperbolaState.AHep, along with HepValueA and the picture width minus 2. So a displayed distance of 12.5 m becomes 12 or 13, and AHep is off by a few percent. When the true value is under 0.5 m it rounds to 0, and the division by hyp_step would then break. Declaring hyp_step as Single keeps the fraction and fixes both problems at the source.

I'll update the comment to describe the fractional behaviour. A zero skip count can still make hyp_step zero. That input case probably needs its own look. I should also check whether AHep's type rounds the result back to an integer. A test should pin that 500 traces at a scale of 40 gives hyp_step 12.5, and that AHep scales with that value.